The module's ATL-style helpers compute several field addresses wrongly, so the CString set up after a 20-byte offset, the buffer returned by the safe-alloca node, and the text read back from a logic_error all land in the wrong place. This code also sits outside the namespace the rest of the module and its callers use, so they cannot reach its helpers. One construction path passes the wrong helper result. These should work from native-style callers.

Three helpers do byte-offset arithmetic by casting to char* and adding a constant: the function that initialises a CString 20 bytes into the archive and then calls bat, adq which returns the data just past a CAtlSafeAllocBufferNode header, and adv which hands bbc the field 12 bytes into a logic_error. In C# char is two bytes, so each of these walks twice as far as intended: 40, 16 and 24 bytes rather than 20, 8 and 12. The comments and offsets are clearly meant as bytes, so casting to byte* is the right fix; I keep the constants as they are rather than halving them, since halving would hide the intent. The same mistake may sit elsewhere in the file, so I should search for every char* cast used for offsets.

The file also has no namespace, while the sibling partial Module now lives in Anonymous and the new caller helpers use Anonymous, so I add a file-scoped namespace Anonymous; both files declare a partial Module, so their modifiers probably need to agree. In the CString construction that points m_pStorage at the inline buffer before calling ado, the third argument should come from yu, not yw; I still need to confirm that yu returns what ado expects. Tests should build a CString through the new caller helpers and read its text back, and check that adq returns the node address plus 8.